Resetting a cargo relet port's laytime in the departure record window also wipes out the port's idle and work days. Those days are the figures the operation port grid shows and the laytime counts. Reset should start the laytime balancing over and leave the recorded days as they are.

Today ClearLaytimeCalculation replaces both EditPort.HeadLayTimeBalancingData and EditPort.PortLayTimeBalancingData with new CargoReletLaytimeBalancingData objects. The port's own balancing data is more than balancing state. Its CurrentPortIdleTime and CurrentPortWorkTime back the port item's IdleDays and WorkDays, so replacing the whole object drops the days the user entered in the stay grid. What Reset should really clear is the head charter party's counted time and the charter party item the port was balanced against. So I still replace the head data wholesale, but for the port data I only swap in a new CargoReletPortCpItem and keep the object.

A test should run the departure record through Reset before Save, then reopen the workbook and confirm the idle and work days survive. While I'm at it, the record window's OK should raise the sheet update so the grid refreshes. The JSON handling of nulls under the two stored names needs care too: an old record with a null under one name must not overwrite the days.